The page scripts send drone commands as bare numbers: 1410 to start building the map, 1510 to go to a frame, and 1210 and 1220 elsewhere. Nobody reading a call can tell what it does without looking up the code, and a typo would go unnoticed. Command codes should be named in one shared place and referred to by name everywhere, with the values sent to the drone left the same.

On the map frames page, Button_MapCreate_OnClick calls SendCommand(1410, 0, 0, 0) to start building the map. Three other handlers each call SendCommand(1510, lCurPanel, 0, 0) to move to the selected frame. The same pattern runs through the presets and direct control pages, with 1220 for an absolute goto and 1210 for relative moves. The only hint of what each code means is a nearby comment, or nothing at all. I want the codes defined once on DeviceDrone, as PC_COMMAND_MAP, PC_COMMAND_GOTOFRAME, PC_COMMAND_GOTOREL and PC_COMMAND_GOTOABS, and each call site to use those names. I'm putting them on DeviceDrone rather than in a per-page constant block or enum because DeviceDrone owns SendCommand and the protocol, so every page shares one definition.

In this file only the first argument changes. lCurPanel and the zero arguments stay as they are, and so do the status messages and the early-return checks. The constants still need to be added to DeviceDrone with exactly 1410 and 1510, plus 1210 and 1220 for the other pages. They must be const ints so the existing SendCommand overloads still resolve. The direct control page is also getting STEP constants for its magnitudes, but that is separate from this file. A useful test would capture what SendCommand receives for each button and check that the codes and arguments match the old literals.